When a key fob reads as all zeros, the app crashes while handling the scan event, because the trimmed value is empty and can't be parsed. An all-zero reading should be handled gracefully and shown as 0, so that the depositor keeps working instead of throwing.

Both scan handlers take e.Value, strip leading zeros with TrimStart('0'), and hand the result to long.Parse with NumberStyles.HexNumber. The trim is there for display, so the number doesn't carry padding. But if the value is made up only of '0' characters, the trimmed string is empty and long.Parse throws a FormatException. In the first handler that call sits before the try block, and in the second it sits inside the fob == null || fob.ID == keyfob.ID branch with no protection around it. Either way, the exception escapes the event handler.

The smallest fix is to fall back to "0" when the trimmed string is empty, in both places. I considered dropping the trim, since HexNumber parses leading zeros fine, but I'd rather keep the existing string handling and only cover the empty case. A test should send "0000" and an empty value through each handler and expect 0 with no exception, and also check that a normal value like "00A1" still parses to 161.